Offsite IT support areas are never set up when the manager starts. The init loop calls initialise on the array instead of on each area. Also, a job whose offsite index is zero is wrongly treated as offsite, when it should be rejected as non-offsite.

Right now the startup code gathers every ITSupportOffsiteArea with FindObjectsOfType. It then loops over them, but inside the loop it calls Initialize on m_offsiteAreas, the array itself, rather than on the loop variable. So no single area is ever set up. The fix is to call the per-area method on `area`. The method on the area type is spelled Initalise, so I need to use that exact name; I should check that class to confirm the spelling and that it takes no arguments.

In FindOffsiteWorkStationForJob, the guard only rejects negative values from GetDLC2OffsiteIndex. Index zero seems to mean "not offsite", so zero currently falls through as if it were a real offsite slot. I'll change the guard to reject zero and below. The index lookup further down may then need an offset by one, which needs a look. A test should cover that every area gets initialised once, and that index zero returns null with the warning.